When a touch lands over a collider, the first enabled input camera takes it. It does so if any collider on the default raycast layers is under the touch, whatever that camera's collisionLayers say. A higher-priority camera can therefore steal touches meant for another camera's objects. Each camera should claim only touches over colliders on its own collisionLayers.

Today CheckInput returns true for a catch-all camera and otherwise calls Physics.Raycast on the camera's ScreenPointToRay with a 1000-unit distance but no layer mask. That means the default raycast layers are used, and cam.collisionLayers is ignored. Any enabled camera that is checked first (probably the one with the higher depth) wins as long as some collider sits in front of it, even one that only another camera is meant to handle. The fix is to pass cam.collisionLayers.value as the mask, which keeps the 1000-unit range and the catch-all shortcut as they are. The doc comment on CheckInput describes the old behaviour, so it has to be updated too.

The test should set up two InputCameras. The first has depth 1 and collisionLayers 1 << 8. The second has collisionLayers 1 << 9. A sphere on layer 9 sits at z 10. The test ends the earlier finger 7 first, then begins finger 8 at screen centre. It should assert that the input for finger 8 is assigned to the second camera and not the first.